The profile screen's navigation and music-profile image calls no longer match the surrounding APIs. "Add service" still sends FtuHomeViewModel a leftover `showSocialMessage` flag. It should signal that the user is re-entering the setup flow from the app, the same way other entry points do, so FTU behaves consistently.

Today DoAddService resumes service sign-in through _ftuState.ResumeServiceSignIn and then opens FtuHomeViewModel with `showSocialMessage = true`. The other ways back into FTU are moving to one `reenteringFlowFromApp = true` parameter: the add-speaker path in sound settings and the service sign-in path in the base view model. So the profile screen should pass that key as well. MvvmCross binds navigation parameters by name. A stale key would probably reach FtuHomeViewModel's init as nothing, and the screen would fall back to its defaults. I still need to check that FtuHomeViewModel's Init takes `reenteringFlowFromApp`.

In the load path, GenerateImage on _profileImageGenerator now takes a second boolean. I'm passing false here. I should check what that flag means in the generator, and that MusicProfileHeight still reads LastImageHeight afterwards. A test should pin down the navigation parameter name and value sent when DoAddService runs.